The double-backed BinaryOps stack value inside DynamicInvoker keeps its payload in a field named `vr`. The name says nothing about what it holds, which makes the conversion methods harder to read and review. The field should get a descriptive name. Behaviour must stay exactly as it is.

BinaryOps stores a double in a private field `vr`. The constructor assigns it. The conversion overrides (ToUInt16, ToInt16, ToUIntPtr) cast it. SetRaw unboxes into it, and the comment there notes that only a boxed double succeeds and any other boxed type throws InvalidCastException. `vr` is opaque: a reader can't tell it is the raw double payload without finding the declaration. Since the class is partial and split across files, that declaration is in another file. I'll rename the field to `rawDouble` everywhere, including the declaration and the constructor in the other part.

This is purely a rename. The casts, the IntPtr.Size == 4 branch that picks the uint or ulong UIntPtr constructor, and the SetRaw unboxing all stay the same. Because the field is private, nothing outside BinaryOps should reference it, but I'll still grep for other partial pieces that might use `vr`. The compiler will flag any I miss. Existing conversion tests should pass unchanged. One useful case to check is SetRaw with a non-double box, which should still throw InvalidCastException.